The round employee picture control lets callers set padding around the image, but the circle behind the picture cannot be coloured. Any padded area stays the frame's default. Screens need to choose that background colour, for example a tinted ring around an avatar, straight from XAML or a binding.

Today EmployeeImage exposes Source and ImagePadding, along with other properties. ImagePadding is a bindable property whose propertyChanged handler writes straight to the inner _frame's Padding. The frame's background colour is never exposed, so the space that padding opens up around the picture cannot be styled by consumers. The control already has a pattern for this: a BindableProperty whose change callback pushes the value onto _frame. I'll follow it with an ImageBackgroundColor property of type Color that sets _frame.BackgroundColor, rather than making the frame public or subclassing, so the control stays encapsulated and bindable.

The default is Color.Transparent. One caveat: the callback fires only when the value changes, so with the default nothing is written to the frame. Before relying on the default, I still need to check what the frame's background is when it is built. A test should set the property and assert that the frame's BackgroundColor follows it, including a change back to Transparent after another colour.